When one user deletes a system message from the message list, the deletion has to stay theirs. Another user on the same device should still see that message when they open the system messages. This needs to be pinned down so that a deletion stays with one user's list and does not hide a message for everyone.

The message screen opens from QuestionHomePage's GotoMessages handler and lands on a MessageDetailPage, which holds a list of YMessage rows. A row can be deleted through its "删除" action, and the "系统" tab reloads system messages. What I can't yet confirm is whether a deletion is recorded per user or just drops the message from a shared list or cache, so that the next user sees it gone too. That still needs a look in the delete handler and the server store.

I'll pin it with a UI test rather than a server-only one, because the bug would surface through the page's reload. Ann and Bob both sign in. Ann deletes the first row and reloads "系统", and its title must be gone. Then I switch to Bob on the same page instance and reload, and the title must be back. Switching users without rebuilding the page catches per-page state that survives the switch. Comparing by title assumes titles are unique among the seeded system messages, which I should check.